On the Mac detail page, choosing a bundled template ("yep-original-v1" or "hu-original-v1") whose folder is missing or fails its check breaks the page instead of being handled. It should be treated as no template chosen, so the page keeps working when a bundled template is absent.

Today the lookup returns null at once only for a blank id. For "yep-original-v1" it returns Yep, and for "hu-original-v1" it lazily calls DetailProductionTemplateCatalog.LoadBundledHu on the assets folder. Anything else falls through to the private templates. When a bundled folder is absent or fails validation, the catalog throws, and nothing on the page catches it. The YEP template is not bundled, so this case is real. On the catalog side, a missing catalog.json should read as JSON null. That turns the missing-file case into the same InvalidDataException, with the catalog's message, as a bad structure or failed source check.

I'm catching InvalidDataException around just the two bundled branches and returning null. I'm not catching every exception, so that real faults still surface. I'm also not probing for the folder first, because that would skip the structure check. The ??= on huTemplate leaves the field unset when loading throws, so a later call tries again. A test should pin down that LoadBundledYep on the absent folder throws InvalidDataException with the exact catalog message.